In Wars_ApplyData.ApplyObjects, the local variable that holds the Wars_ShipLocalValue component is named `ships`, as if it were a collection of ships. It is actually one ship's value component. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

ApplyObjects fetches the Wars_ShipLocalValue component from the target transform. It copies this object's periscope, cwPropellers, acPropellers, surfacePartS, surfacePartE, bowWaveS, rudders and hydroplane references onto that component. Then it destroys itself. The local is called `ships`, and the plural suggests a list or many ships. It is really one component on one transform, and anyone reading the assignments could think they are being broadcast to several ships. I rename it to `shipValue`, which matches the component's purpose. I considered naming it after the type in full, but that adds length and no clarity.

This is a local rename only. The fields, the GetComponent call, the assignment order and Destroy(this) all stay the same. No other file should need touching, because the variable is local to this method. One existing risk remains: if the target has no Wars_ShipLocalValue, the first assignment throws, and the rename leaves that as it is. A test only needs to confirm that the copied fields still land on the target component.